The degree converter in the calculator form loses precision and sign. Converting 10.1 decimal degrees should show 010 06 00, but floating-point rounding can leave it a second short. Editing degrees, minutes or seconds of a value between 0 and -1, such as -000 30 00, gives a positive decimal result. Both directions should give the expected, consistent values.

Converting decimal to degrees/minutes/seconds takes the fraction Math.Abs(x1) - Math.Floor(Math.Abs(x1)) in double, multiplies by 60 for minutes and by 3600, then takes % 60, for seconds, then floors. A value like 10.1 is not exact in binary, so the fraction comes out just under 0.1. The minutes can floor to 5 instead of 6, and the seconds to 59. I will do the fraction and the multiplication in decimal by casting x1. That keeps the minutes and seconds at their expected whole values. Flooring still cuts off partial seconds, as it should: -1.7501 still gives -001 45 00.

In the other direction, the sign of the decimal result comes from d < 0. The degree field "-000" parses to 0, and d < 0 is false, so the minus sign is lost. I will take the sign from edtConvGeoDeg.Text instead, checking whether the trimmed text starts with "-". The magnitude still comes from Math.Abs(d) plus the minutes and seconds. A test should check that 10.1 shows 010 06 00, that -1.7501 shows -001 45 00, and that -0.5 shows -000 30 00. It should also check that setting the seconds to 01 then gives -0.500277777777778.